This work item still places two of its views with flow display modes that the flow layout probably no longer supports. The window contact on/off service view goes into the bottom toolbar of the top cell, and the pump diagram view goes next to the selector in another flow control. Sibling work items in the module are being moved to the remaining display types. Both panels here should appear as titled, collapsible groups, so the module builds and lays out the same way as the others.

Right now, when testVentDetectorAvailable() is true, the work item builds the service panel's FlowSmartPartInfo with FlowDisplayTypes.AddToBottomToolbarInTopCell and sets the title to Resources.WindowContactOnOffWITitle. The diagram view gets AddNextToSelectorInOtherFlowControl with Resources.PumpModuleWIDiagramTitle and a diagram icon. The sibling work items are switching from SetSize and OpenSubFlow to UserControl. So the flow display enum is probably being cut down, and these placement-specific values need to go. That needs checking against the flow layout code. UserControl is what the detail and sub-flow views use, but these two panels carry a title and, for the diagram, an image. ExpandableGroup is the mode that actually shows a titled, collapsible section, so I use it for both and keep the titles and image as they are.

The detector guard stays as it is, so the service panel is still only added when a detector is available and the tab does not end up empty. I also drop the now-unused usings for the UltraWinTree UI namespace and Core.ObjectModel.Base, in line with the using cleanup in the other files. I still need to check that nothing else in this file depends on them. A test should open this work item with and without a vent detector. It should check that the diagram view always appears as an expandable group with its title and icon, and that the window contact group appears only when the detector is present.